When an XML data file uses the same localization variable in more than one element, only the first of those elements is translated. For example, two items named $STONE produce "Stone" for the first and leave the raw "$STONE" on the second, so players see untranslated placeholders in game data. Every leaf element that contains a given variable should get the localized text, for both plain text entries and collection entries. This needs a regression test that builds a small content pack with a repeated variable.

The replacement helper in the localization code queries the root for descendants that have no child elements and whose value contains the expression. It then loops over them, but every branch exits early. A LocalizationTextEntry sets the value and returns true. A LocalizationTextCollectionEntry clears the element, adds "localized" children and returns true. So at most one element is ever replaced. The false at the end only means that nothing matched. The loop reads as if it meant to handle all matches, and the early return is the bug.

I can't just swap the returns for continue. The query is lazy, and the collection branch adds child elements while it is being enumerated. After that the element has elements and the tree has changed under the iterator. So I materialize the matches with ToList first, then use continue in both branches. The result becomes whether the list was non-empty, which keeps the same true/false meaning for callers: true if anything was replaced. An unknown entry type still throws on the first match, as before. One question remains: does setting Value on an element that contained more than the variable, such as "Big $STONE", behave as intended? It overwrites the whole text, as it already did, and I leave that alone here.

The test should go through the real path, not call the private helper. I write a temporary pack with data/other/items.xml holding two name elements set to $STONE, plus an en_us text file mapping $STONE to Stone. I zip it to a .cpk and open it with VirtualFileSystemProvider and XmlFilesProvider. Then I run XmlLocalizationUtility.LocalizeXmls with the current language definition and assert that both names read "Stone". Afterwards the temporary directory and archive are deleted.